AI traffic cars sit still once placed on their lanes. Nothing moves them, and nothing returns them to the traffic pool when the player leaves them behind or pulls far ahead. Traffic should drive along its lane at its set speed, in its own direction. It should recycle itself once it is far from the player, so the road stays populated.

Right now AIController only caches its transform and marks itself inactive in its setup method. It has no per-frame logic. The speed, currentLaneIndex and direction state are set, but nothing moves the car along z. Nothing checks how far the car is from the player either, so pooled cars never come back. I'll add an Update that bails out when !isActive. It moves the car along z by speed converted from km/h to m/s (divide by 3.6), times deltaTime. The sign comes from isSameDirection, so oncoming traffic goes the other way.

For recycling, I compare the absolute z gap to GameController.carController's z against a tunable despawnDistance, defaulting to 200. When the gap is larger, I hand the car back through trafficController.makeReusable. Taking the absolute value covers cars left behind and cars far ahead. I still need to check that makeReusable clears isActive, so a car isn't handed back every frame. I also need to check that carController is set before any car is active. A test should pin down the distance moved per second for both directions, and that the car returns to the pool just past the threshold.